The menu tests don't cover enough of what players use. At start, the popup check covers rate-us, level-up and update but not the welcome shop offer. Nothing checks that sound, music and blood settings survive a restart, that they actually mute playing sounds and the mixer, or that choosing a language reloads the menu. The new audio tests also need the same loading-scene setup the menu tests build, without copying it. I want the offer case covered at start, and these settings pinned end to end, including after the profile is reloaded.

Today `MenuJobsTests.Loading` is a private static helper. It resets the frame loop, clears PlayerPrefs and builds the loading scene's managers. It also stocks the `ShopOffersManager` with one `ShopOffer` whose `ProductSuffix` is `welcome_offer` and which has no `Name`. The popup theory checks which popups appear for a new player, a veteran, rate-us, level-up and update. Nothing yet brings up `ShopOfferPopup`, and the settings screens have no tests at all.

For the offer case, I add a profile "offer" that expects exactly "ShopOfferPopup" and marks three levels completed. The rate-us and new-player rows complete four, so the offer probably needs the player a little way in but short of the rate-us threshold. That still needs a look against the offer's own condition. I also give the seeded offer the name "WELCOME_OFFER". The popup probably looks the offer up, or labels it, by name, and an unnamed offer may fail before the popup opens. I check that before relying on it.

Persistence needs a fresh start of the profile without tearing down the whole test. A small `Reloaded` helper does this. It destroys the current `GameData` object, steps a frame so the destroy lands, adds a new `GameData`, and steps again so it loads from PlayerPrefs. I prefer this to reading PlayerPrefs keys directly. It goes through the same load path the next session would, so a setting that is saved under one key but read from another would fail.

The sound test loads as a veteran and adds both `SettingsScreenHandler` and `PauseScreenHandler`. It opens settings and plays `SOUND_VICTORY_PANEL` so there is a live pooled source. Then it toggles sound from settings and music from the pause screen, so both screens are exercised. It checks that the pooled source from `ListConfig<SoundSpecs, SoundIds>` is muted and that both disabled images show. It also checks that the mixer's `MuteSfx` and `MuteMsx` read -80, and that the reloaded profile has both sound and music off. Checking only the flags would miss a toggle that saves but never reaches audio that is already playing.

The blood and language test needs some scene wiring that the editor normally supplies. The slider's `onValueChanged` gets a persistent listener to `BloodSettingValueChanged`, and `userDeviceSwrveIdTextRef` is cleared. The popup needs a language button prefab with a `RectTransform`, `CanvasGroup`, `DelayedButton`, `Text` and a `DisableableButton` with no images. The popup must be active because its buttons' texts are looked up among active objects. It then checks that setting the slider to 1 survives `Reloaded`, and that the English button is not interactable. It clicks the French button and runs 200 frames, which is generous so the scene load can finish. After that, the active scene should be "MainMenu", and it reads back the language `GameData.Instance` reports. The edge cases are the current language being disabled and the reload replacing the `GameData` instance, which is why the test reads `GameData.Instance` and not the local variable.

Finally, I make `Loading` internal. The new `AudioJobsTests` reuse it rather than building a second copy of the loading scene that would drift from this one. A new `LevelConfig` deriving from `ListConfig<LevelSpecs, PlanetIds>` goes alongside, so `LevelMusic` has planet specs to read.